When a record is loaded from storage, its work order field holds only a reference, not the full work order entity. The asset lookup then skips the work order and customer filter and shows every asset. The lookup should narrow to the work order's customer whether the work order is held as a full entity or only as a reference.

Today the asset lookup reads "workorderid" from the LookupSource target and filters only if the value is a DynamicEntity. When a record comes from storage, that field probably holds a plain IReference, so the pattern match fails. The query is then left unfiltered, exactly as if no work order were set, and the user sees all assets instead of the customer's. The surrounding comment already says a missing link leaves the query unfiltered, but here the link is not missing, only not loaded.

My fix is to match on IReference first. If the value is already a DynamicEntity I use it as it is, because that avoids a fetch. Otherwise I load it with DynamicEntity.LoadByPK using the reference's EntityName and Id. The customerid step that follows stays unchanged. I still need to check how LoadByPK behaves when the record no longer exists. If it returns null, the `is DynamicEntity` check falls through to the unfiltered query, which matches the existing rule; if it throws instead, that needs handling. A test should cover a target whose workorderid is a bare reference and confirm the asset query is filtered by that work order's customer.